The shop kitchen panel script is hard to follow because its local variables carry names like num, num2, component, flag and item2. These names say nothing about what they hold: slot kinds, slot positions, shop indices, equipment type ids, scroll views, category trackers. Anyone changing how ingredients are routed to flour, misc or whipped slots, or how equipment upgrade info is built, has to trace each value by hand. Locals should be named for what they mean, and redundant casts should be dropped where they are not needed. Behaviour must stay exactly the same.

The class does several related jobs. It refreshes ingredient slots by working out each ingredient's slot kind for the current shop type. It builds the equipment info panel for the drink, blender, oven and fourth equipment slots. It filters and assigns ingredients when a slot is clicked. It also builds the price list and the available dish list. In each of these the key values sit in anonymous locals. The index found in shopsForSlotType is num, num2 or num3. The resolved kind is num2, num3 or num4. The equipment id picked in the switch is num. The current level's config is objectLevelConfig2. The last category seen in the price loop is num. Inside one method, num means the clicked slot's kind, and num2 through num4 mean other things. The comments already explain these meanings, for example "slotID arrives as kind*10 + position", so the names should carry them as well.

I will rename each local to its meaning and keep the logic untouched. The shop-matching index becomes shopIndex in every copy of the loop. The resolved kind becomes slotKind where it picks a slot array, and ingredientKind where it is compared against the clicked slot's kind. The tens-digit value becomes slotKind and the units-digit value becomes slotIndex or slotPosition, depending on whether one has been subtracted. The equipment id becomes equipmentType, and the current-level config becomes currentLevelConfig. In the price list, num becomes lastCategory. GetComponent results become scrollView, chooseItem, priceItem or dishItem. The flag booleans become bOnMenu, matching the parameter name AddAvailableDishItem already uses. I will update the comment that says "since num starts at 0" so it names lastCategory.

The kind-resolution loop appears three times. Pulling it into a helper is tempting, but that goes beyond a rename, and I want this to be purely about names so it is easy to review. Merging them can come later. Renaming also leaves in place the comment about the upgrade label, which notes that each differing stat overwrites the same text. The comparisons, their order and the strings all stay as they are.

I will also drop the (int) casts on ingredient.type passed to RefreshUI, and the cast around pBViewShopEquipment.level + 1. This only compiles if RefreshUI's first parameter accepts ingredient.type's type directly, and if level's type converts implicitly to int. That probably holds, but I still need to check the RefreshUI signature on the slot classes and the field types on PBViewShopIngedient and PBViewShopEquipment before relying on it. If type is, say, a uint and RefreshUI takes an int, the cast has to stay. The count casts, the (sbyte) cast on slotID and the cast inside the current-level GetObjectLevelConfig call stay as they are.

For edge cases I need to watch scoping. In the available-dish method, the name dishItem is used both for the loop-local inside the for body and for the foreach variable that follows. These are sibling scopes, so C# accepts it. However, I must make sure no outer local named dishItem or bOnMenu exists in that method, or the compiler will reject the shadowing. The same check applies to shopIndex, which is declared inside a foreach in each method.

The change is meant to preserve behaviour, so the main test is that it compiles cleanly and the panel behaves as before. Each ingredient should land in the flour, misc or whipped slot chosen by its slotTypeForShops override or by its kind. Clicking slot 23 should select the third misc slot and list only kind-2 ingredients. Equipment slots 1 to 4 should show the same upgrade or buy text for ids 22012, 22010, 22011 and 22013. Category headers should still appear only when the category changes.